The PriraTor message-severity levels we log against have been reworked, so the connector and other callers that still use the old names (Debug, Information, Warning, Error, Fatal, None) no longer build. Our own log levels need to map onto the new scheme so each message keeps a comparable weight. Debug noise should stay detailed, warnings should stay warnings, and errors should stay prominent. Any ambiguous type names that now clash in these files need to resolve to our own types again.

The connector converts our LogLevel into PriraTor.Models.MessageSeverity through a switch. None, Debug, Info, Warning, Error and Fatal each map one-to-one onto a matching severity, and any unlisted value falls back to Information. Elsewhere, the check for a missing system parameter logs through MireTo.DebugMessage as Warning and returns ActionResult.Failure. The old members are gone from the library, so every one of these references breaks.

The new set is coarser: InfoDetail, InfoNormal, WarnNormal and ErrorSevere. None and Debug both become InfoDetail, and Info becomes InfoNormal. Warning becomes WarnNormal, and both Error and Fatal become ErrorSevere. The fallback becomes InfoNormal, which keeps the intent of the existing comment that unlisted levels log as information. I considered keeping a separate fatal tier, but there is no counterpart, and folding Error and Fatal together at least keeps both at the top. Mapping None to InfoDetail, rather than dropping the message, keeps it at the lowest level and no worse than before. The same substitutions apply in the dialogs and in the route processor.

The update also seems to bring new ambiguities. AppContext probably collides with another type of that name reachable through the imports, so I'm aliasing it to GalmeVik.Common.AppContext here. Other files need similar aliases for Upload and DataGridView. The remaining files still need a look for leftover old severity names.

A test should check the conversion for every LogLevel value, including the fallback to InfoNormal for an unlisted value. It should also confirm that a missing system parameter still returns Failure and logs at WarnNormal.